The scheme library files each build a PaletteRecipe in a local variable and pass it to the SchemeDefinition's recipe argument. The variable name differs from file to file. The MCRN-style file uses "pal", others use "palette", and none of them match the parameter the value goes into. This makes the scheme files harder to read side by side, and harder to search or copy from. I want every scheme method in the library to use one name for this local, the name the recipe parameter already uses. Generated palettes and scheme behaviour must stay exactly the same.

In this file, each scheme method (Donnager, Corvette, Marine, Parade) declares a PaletteRecipe called `pal`. The declaration carries a base hue, jitter, harmony, chroma, key, contrast, the nav-red warning hue, `Common.NavGreenOverride()` and a set of RoleOverride entries. Later in the same method the value is handed to the scheme constructor as `recipe: pal`. The variable is used only in that one place, so the name has no effect on behaviour. It matters only for reading.

The trouble is inconsistency across the library. The UNN-style and Protogen-style files also use `pal`, while the Romulan file uses `var palette = new PaletteRecipe(...)`. Someone reading `recipe: pal` has to map the short name to the parameter in their head. Someone grepping for the recipe construction across schemes finds several spellings. The parameter name `recipe` is the one fixed point every file already shares, so naming the local after it makes each call site read as `recipe: recipe`. That is uniform and self-describing.

One alternative is to drop the local and inline the `new PaletteRecipe(...)` into the constructor call. I am against that. The recipes are long, and the comment above each one explains its hue, saturation and value choices. Keeping it as a separate statement keeps those comments tied to the numbers they describe. Another option is to standardise on `palette`, but that still doesn't match the parameter name, and it would mean touching every `pal` file anyway. So I will rename to `recipe` everywhere. I will also keep each file's existing declaration style, `PaletteRecipe recipe = new(...)` here and `var recipe = new PaletteRecipe(...)` in the Romulan file, so only the identifier changes.

Edge cases are few but real. I need to check that no method already has another local or parameter called `recipe`, which would cause a shadowing or duplicate-name error. I also need to rename both the declaration and the single use in each method, because missing either one breaks the build. The argument list is already named-then-positional (named parameters up to `warningHueDegrees`, then positional overrides). Renaming the variable doesn't touch it, so argument binding is unaffected. The explanatory comments refer to values, not to the variable name, so they stay accurate.

Beyond this file, the same rename has to go through the UNN, Protogen and Romulan scheme files. It probably also applies to other scheme files in the library that I still need to look over, so the convention holds everywhere. A search for `recipe: pal` and `recipe: palette` afterwards should come back empty.

Testing should show nothing changed in behaviour. A test that builds every scheme and checks each one's generated palette against a stored snapshot would catch any accidental edit to a number while touching these lines. A simple compile of the library catches any missed use. If there is an existing test enumerating all SchemeDefinitions with their variant names and descriptions, it should pass unchanged.